When a decorated service call fails, the fault handler returns a `DecoratorFaultContinuationAction` to say what the decorator should do next. The value that makes the decorator run the call again has two names today. Some decorators retry on `Handled` and others on `DecoratorContinueProceedWithReplacementResult`. Neither name says "retry". Both suggest the fault was absorbed or a substitute result was supplied.

Handler authors cannot tell from the value what it will do. I want one clearly named value, `TryAgain`, that every decorator treats as "re-invoke the call through the decorator". All decorators should agree on it.

Each decorated member in this file runs the wrapped call inside a try. On an exception it calls `InvokeServiceFault` with the decorated interface type, a member name and the exception, then switches on the result. On `Handled` it casts `this` to the relevant interface and calls the same member again, so the retry passes back through the decorator. On `Abort` it throws a `DecoratorAbortException` that wraps the original exception. The EasyAdd decorators for location, referral source and shipping method do the same thing with an if statement. There, though, the branch that re-invokes is keyed on `DecoratorContinueProceedWithReplacementResult`. So one behaviour, "call it again", goes by two enum names, depending on which decorator a handler happens to serve.

The problem is purely one of naming, but it misleads in practice. `Handled` reads as "the handler dealt with it, carry on". `DecoratorContinueProceedWithReplacementResult` reads as "use some other result". Either reading would lead a handler author to return it without expecting a retry. The comments already warn that nothing caps the retries and that the handler alone decides when to stop returning that value. That makes it all the more important that the value's name says it means another attempt.

I considered two alternatives. One is to keep both old names as aliases of a shared value. That spreads the ambiguity further rather than removing it. The other is to unify the two code shapes, switch versus if, at the same time. That isn't needed to fix the meaning and would make the change noisier. So I only point every retry branch at `TryAgain`. I also update the comments that mention the value, such as the note on the getter retry and the note about repeated retries, so they name `TryAgain`. The `Abort` branches and their wrapped-exception messages stay exactly as they are.

Some members need particular care. The two `ProcessContainer` overloads are reported under the same member name. The one with an out parameter returns the retried result. The void one calls again and then returns, and I need to keep that explicit return after the retry. The `CompanyFile` and `Application` getters report under strings like "VALNEVIK.Huxley.API.Services.Core.IServiceCompanyFile" rather than the property name. Those strings are untouched. Only the value they are compared against changes.

Beyond the files I'm editing, the enum in `Huxley.UI.API.Base` probably needs a `TryAgain` member, with the old names dropped so that nothing compiles against them. The remaining decorator files need the same edit, and so does every fault handler that currently returns `Handled` or `DecoratorContinueProceedWithReplacementResult`. If the enum's numeric value is persisted or compared anywhere, for example in configuration or logs, that still needs a look. A rename combined with reordering could silently change which action a stored number maps to.

Tests should pin the contract down. First, a handler returns `TryAgain` once while the wrapped service fails, then the service succeeds. The decorator should return the second call's result, and `InvokeServiceFault` should have been called exactly once. Second, a handler returning `Abort` should produce a `DecoratorAbortException` whose inner exception is the original one. I'd run the first case against one switch-style decorator and one if-style EasyAdd decorator to confirm both react to `TryAgain`. I'd also include the void `ProcessContainer` overload, to check the retry completes without falling through to the next case.